A villager who is on a break at the fire pit when evening begins never eats supper. The break ends and the villager goes on without taking a meal from the village stores. A break that runs into the evening at the fire should count as arriving there for supper, so villagers get fed reliably.

In the think loop, when a break ends, `_onBreak` is cleared and the villager goes through the usual checks: outside work hours it goes back to work only to drop what it carries, and only if a chest has room, then on to the night or tired handling. A villager that is already `AtFire` on a break when evening starts never has an arrival at the fire in the evening. So whatever normally feeds it on arrival never fires, and no meal is eaten. I'll record whether this is that case, `_onBreak && evening && _activity == VillagerActivity.AtFire`, before `_onBreak` is reset. Then I'll call `EatMeal()` after the deposit-only branch. A villager that returns to its worker to unload does not eat at this point. I'd rather reuse `EatMeal` than fake a fresh transition back to `AtFire`. A fake transition would re-log the state change and could reset other activity state.

The test disables camps and auto-build, places a fire pit and a chest, spawns one villager 40 s in, and gives the village 5 CookedMeat. It waits 700 s so that one of the villager's breaks is running at the fire when evening starts. It asserts there is no "-> AtFire (night False, evening True" transition in the log. That shows the villager never re-arrived and the meal came from the break path. It also asserts the "ate $item_boar_meat_cooked from the stores." message appears.